In the image registration control, the reference frame does not behave well. When a reference image is loaded before any frame exists, no usable frame appears, and asking for the default frame does nothing unless the owning window happens to build and assign one. A frame assigned after the reference is already loaded does not show on the reference or registrant image until the reference is loaded again. The control should give every loaded reference a sensible default frame on its own, still let its owner adjust that frame's shape, and always show whatever frame is current.

Right now the frames on the two image areas are set only when the reference is loaded. At that point both ClientControl.Frames get either a one-element array holding BitmapManagedReferenceSelectionFrame or an empty array, depending on ShowBitmapManagedReferenceFrame. The property setter for the frame moves the FrameChanged subscription and raises BitmapManagedReferenceSelectionFrameChanged, but it never touches the displayed frames. If a frame is assigned later, for example by an owner answering FrameDefaultRequested after the reference is up, it stays invisible. And if the frame is still null when the reference loads, the array I hand to the image areas holds a null entry.

RequestFrameDefault only raises a plain EventHandler and relies on the owner to build and assign something. The control knows the reference size, so it is the natural place to make the default. Owners that never subscribe currently get no frame at all.

I'll pull the frame display into one private ShowReferenceFrame method. It guards against a null frame and is called both from the reference-loading path and from the frame setter. The setter calls it only when BitmapManagedReference is not null or empty, because without a reference there is nothing to draw on. RequestFrameDefault will build a BitmapRegionSelector of region type Frame. It is centred on the reference, half its width and half its height, computed with float division. The control then raises FrameDefaultRequested with that selector wrapped in an EventArgsWithObj and assigns args.Data through the property, which also shows it. This way an owner can still change the shape, or replace the frame entirely, without having to compute geometry itself. I prefer this to keeping the old "owner assigns" contract and merely refreshing in the setter, since that would still leave owners without a handler with nothing. On load, if the current frame is null or IsEmpty, I call RequestFrameDefault before showing.

There are some edge cases to handle. If RequestFrameDefault runs with no reference, the size is Size.Empty, so the frame is zero-sized. The setter won't show it, and because it is empty, the next reference load asks for a default again, which is what I want. A handler that sets args.Data to null leaves no frame, and ShowReferenceFrame then shows an empty array rather than a null entry. An existing non-empty frame is kept across reference reloads. The change of event signature breaks every current subscriber. Probably the flatness/symmetry registration and other owners that assign frames in their handler need to switch to editing args.Data instead of setting the property. I still need to look through all of them.

Tests should check the following. Loading a reference with no frame yields a frame at a quarter of the width and height, sized half by half. A FrameDefaultRequested handler that changes the region type is respected. Assigning a frame after the reference is loaded updates the Frames on both image areas. With ShowBitmapManagedReferenceFrame off, both get an empty array. Replacing the frame with null also leaves both empty without failing.